The mechanism tests have to force a hover reset by hand every time they enter a scene, so they do not test how the game really behaves after a scene change. They also never check the safe's indicator lights. Entering a scene should just work, and the tests should confirm that the lights show the right sprites before and after the pegs puzzle is solved.

Right now the `Enter` helper visits `episode_0/` plus the scene name, then calls `Main.instance.OnHoverDelegate(null, true)` before it returns the output. That looks like a workaround for stale hover state left over from the scene visit, which could otherwise spoil the drags that follow. It means the tests pass only because of a step that real play never takes. Scene entry probably needs to clear hover on its own. That part of the fix lives elsewhere and still needs a look. Once it is in place, `Enter` can simply return what `Visit` gives it. I'd rather drop the workaround than keep it, because keeping it would hide any regression.

The pegs test also only checks text output, puzzle status and the peg in `safe.slot_1`, not what the player sees. After the wrong drag order the puzzle is still UNSTARTED. At that point I'll assert that `safe.light_1` has the sprite name `light_amber`. After the correct drag, "The safe opens" appears and the status is COMPLETED. There I'll assert that `safe.light_2` shows `light_green`. Both checks cast the widget's graphic to `UISprite` and compare `spriteName`.